Some named arguments in the display center view model still use old parameter names for the preset initialization dialog and the calibration validation check. Those methods now expose clearer names, so the call sites must use them to keep compiling and to read consistently.

After the Goya service installs successfully, the view model opens a PresetInitializeView with MonitorScalarTypes.ALL and the named flag initAllPresetsInGoya set to true. HandleValidateButtonVisibility calls CanExecuteValidation with a PascalCase named argument, MonitorSerialNum. Both callees are being renamed in other files. The preset flag becomes fromDriverInstall, which states why the dialog is opening (it follows a driver install) rather than what it does inside. The validation parameter becomes serialNumber, matching normal C# camelCase. Named arguments are bound to parameter names, so these two calls stop compiling until they match.

I keep named arguments rather than switching to positional ones, because a bare `true` would hide what it means. Behaviour here stays the same: the same values are passed. I still need to check that PresetInitializeView treats fromDriverInstall the way it treated the old flag. A build of the project probably covers this. I also want to search for other callers that use the old names.